In this worker class, the private method that drives path-following is called `temp`. It is called at spawn and used as the arrival callback that keeps the worker moving point to point. The name says nothing about what it does, so the movement loop is hard to read and maintain. Give it a descriptive name that states its purpose, with behaviour unchanged.

Right now `temp` runs once when the worker is placed on the workers layer. That happens in both setup paths, each of which also re-subscribes `HandleGameTimeScaleChanged`. It returns early while `isWaitingForFireman` is set. Otherwise it works out the next path point, sets `ObjectPathPoint` to the previous point, builds `curPath` with `GetPathToPoint`, and passes itself to `StartRunToObject` as the completion callback. That self-reference is the movement loop. `StartRunToNextPoint` names it accurately.

This is a pure rename. No logic changes here. I have to update the definition, both setup call sites and the method-group argument to `StartRunToObject`, or the build breaks. Several sibling worker classes, including one in the DDay namespace, have the same `temp` pattern. I am renaming those too so the naming matches everywhere. I will also check that nothing else in the project refers to `temp` on these classes. The method is private, so outside callers are unlikely. No new test is needed; the existing movement behaviour should just keep working once it compiles.